In HillRoad's fenced check, the local names for the rectangle's centre coordinates are unclear. `c` and `ca` do not say which axis each one holds, so the FenceGap call is hard to read and easy to get wrong. Rename them so each name shows its axis, with no change in behaviour.

Inside the `Fenced` branch, the code works out the midpoint of `r` on the X axis into `c` and on the Z axis into `ca`. It then passes both to `FenceGap` and compares the result against half the rectangle's diagonal plus 1. The logic looks right, but the names hide which value is which. A reader has to go back to the assignments to confirm that X goes first and Z second in the `FenceGap` call. It would be easy to swap them later without anyone noticing.

I am renaming them to `cx` and `cz`, which follows the `MinX`/`MinZ` naming already in use on `r`. Nothing else needs to change. These are locals, so no callers are affected, and `half`, the `< half + 1f` comparison and the early `return true` all stay the same. A test could pin down that a rectangle whose centre sits within that distance of a fence still returns true. That guards against anyone swapping the argument order later.